The OData model builders declare their bound functions and actions through local variables with opaque names such as fc, ac, ac1 through ac4, action1, actionConfig0, and even names that contradict the operation, like a variable called changeStatus that configures "Update". Reading one of these methods means constantly mapping a counter back to the string it was created with, which invites mistakes when someone edits a parameter or return type. I want each local variable to be named after the operation it configures, consistently across the model builders, with no change to the published model.

In this builder the method configures one bound function and five bound actions on typeConfig: GetNextAvailableStatuses returning a list of NextStatus, Update taking UpdateIcArguments as "arguments" and returning string, ChangeStatus taking a NextStatus with no return type, and AddAttribute, RemoveAttribute and UpdateAttribute with their parameter and return types. The variables are named fc, ac1, ac, ac2, ac3, ac4. The numbering doesn't even follow the order of declaration, since ac sits between ac1 and ac2, so the name tells you nothing about which operation a line touches.

I'll rename each local to the camelCase form of the operation string it holds: getNextAvailableStatuses, update, changeStatus, addAttribute, removeAttribute, updateAttribute. The comments in this file warn that operation names resolve to controller methods by name and that renaming them breaks routing. So the strings passed to Function and Action stay exactly as they are, and so do the parameter names "arguments", "nextStatus", "newAttribute" and "attribute", and every Returns type. Only the C# locals change. That keeps the EDM model, the URLs and the request bodies the same. I'm keeping the explicit FunctionConfiguration and ActionConfiguration declarations instead of switching to var, so the change stays a pure rename in this file.

The same naming problem exists in the sibling builders. They use function1 and action1 through action5, actionConfig0 through actionConfig2, and updateSca. One names an "Update" action changeStatus and the real "ChangeStatus" action changeStatusPatch. Another has updateExistingDocuments for "UploadExistingDocuments" and createNewDocuments for "UploadNewDocuments". I'll apply the same rule to all of them so the convention is uniform. A test, or at least a check of the generated $metadata, should confirm that the operation names, parameter names and return types are identical before and after, and that ChangeStatus still declares no return type.